The particle view code is hard to read. Almost every condition is first stored in a throwaway local with a meaningless name such as flag, flag2 or flag9, and then tested on the next line. Some of these are also stored in negated form and then negated again. A reader has to track the extra names to see what a branch depends on, which makes the update, setup and positioning logic harder to review and change. The conditions should read directly at each branch. Every particle behaviour must stay exactly as it is now.

The view's Update, SoftDestroy, Setup, delayed-start coroutine, GetPositionFor and GetVelocityFor all use the same shape. A condition is assigned to a local bool, and the local is then used once in an if. In Update this nests three levels deep before any work happens: the pause check, the soft-destroy check, then a flag2 that holds "not set up, or waiting" and is itself tested with a negation. Damping, the stop threshold on speed, opacity fading, lifetime expiry and scale shrinking each repeat the pattern. None of these locals is read a second time, so they add names and carry no meaning.

The fix is to write each condition straight into its if. Most cases are mechanical. For the pause and soft-destroy checks the negation simply moves onto the property or field. The one case that needs care is the setup gate. The current code skips the body when "!isSetup || isWaiting" is true. By De Morgan the body runs when "isSetup && !isWaiting", so that is the positive form I want, and it removes the double negative entirely. I considered keeping the negated local and only renaming it. But a well-named local still adds a line per branch, and the comments next to each branch already explain intent, such as "Nothing moves before Setup, or while a delayed start is pending." I also considered early returns to flatten the nesting in Update. That changes the structure more than a readability pass should, so I'm keeping the nesting as is.

Order of evaluation is the main thing to preserve. Each local was computed immediately before its if, so inlining it evaluates the same expression at the same point. The velocity sqrMagnitude check still comes after the damping multiply. The opacity == 0 check still comes after the Mathf.Max clamp. The lifetime check still comes after the decrement, and the scale block still runs once after expiry, as the comment says. In GetVelocityFor the flag was computed before the declaration of result, and that declaration has no side effects, so moving the test below it changes nothing. Properties such as GameView.IsPaused, base.IsDestroyed and DisableNoncriticalParticles are still read exactly once per branch. The combined CreateOverTime or Delay test keeps its short-circuit order. Floating-point comparisons like opacity == 0f and description.Z == 0f stay exactly as written, and I'm not tidying them.

The same pattern appears in the neighbouring files, so I'm applying it to them at the same time to keep things consistent. That covers the platform services accessor and PreLoad, the two confetti entry points that look up the particle container, and the container's AddParticle and soft-destroy loop. None of these need more than the direct inlining. I'm leaving the existing comments in place beside the conditions they describe.

I don't need any new members or API changes, and callers are unaffected. The only risk is a mistaken negation, so I'll reread every if whose old local was tested with "!" and confirm that the new expression has the same truth table.

A test suite for this should pin down the behaviour that depends on the conditions, not the syntax. A particle that is not set up, or is still waiting on its delay, must not move. Once set up and not waiting, it moves by its velocity. With damping above zero, the velocity is zeroed and damping is switched off when squared speed drops below 0.1, while acceleration keeps applying. Opacity fading stops at exactly zero. Expiry calls SoftDestroy once, and a second SoftDestroy is a no-op. Only Glow gets the "AboveBoards" sorting layer. A RandomizedColorMask of 255 takes the ColorRGB tint path. These would catch any slip in the setup gate inversion.